The appointment edit dialog view model carries a public ReminderMinutesBefore property that only mirrors the selected reminder option. It also has a change hook that exists just to keep that mirror notified. This is redundant surface. Simplify the view model so the selected reminder is the single source of truth, with identical saved results.

Today the view model exposes ReminderMinutesBefore as a computed pass-through of SelectedReminder.Minutes. OnSelectedReminderChanged exists only to raise a property-changed notification for that mirror. The apply step that writes fields onto the appointment reads the mirror rather than the selection. So there are two names for one value, plus a partial hook whose only job is keeping the second name live. I'd rather drop the mirror and the hook and have the apply step read SelectedReminder.Minutes directly. That keeps the null "no reminder" case and each minute value flowing through unchanged.

I could keep the property and drop only the hook. But then bindings to it would silently go stale, which is worse than removing it. Before deleting, I still need to check that no XAML binding or other caller references ReminderMinutesBefore. A test should confirm that saving with each reminder option, including the no-reminder one, writes the matching minutes or null onto the appointment.